The servers section of the statistics config reads each server's port as a signed integer. A negative port can therefore load without error and reach the server objects. The port should be unsigned, so that a negative value is rejected when the config is loaded. A missing attribute should still default to 80.

Each element under "servers" gets its port as an int?, with 80 as the default. That port goes straight into the Server constructor, and it is also the fallback for http_port. Nothing stops a value like "-1" from passing. I want the type to carry the rule, so I read the attribute as uint?. XAttribute's explicit uint conversion rejects negative text with an exception, so a bad config fails when it loads instead of later. A manual range check would be the other route, but it would scatter validation and leave the field signed. The Server constructor probably has to take a uint port as well, and its callers need a look.

The http_port fallback stays an int, so I cast port there explicitly. Real ports fit well within int, so the cast is harmless in practice. Tests should check three things: a missing port gives 80, a missing http_port falls back to the port's value, and a negative port fails to load.